When I add a task, save it, and then open the form to add another, the class, category and priority spinners still show what I picked last time, while their labels have been cleared. If I fill in only the title, description and due date and save, the task is accepted even though I never chose a class, category or priority for it. Each new task should start from the spinner placeholders, and saving should be refused with the usual missing-fields message until all three are picked for that task.

The save check treats a spinner label as unchosen only when it still reads its placeholder: "Clase", "Categoria" or "Prioridad". The reset in editText, which runs when the form is cleared, empties those read-only labels but leaves spinme, spincat and spinp on their previous selections. After one task is saved, the labels are therefore empty strings, and an empty string passes the placeholder comparison. The missing-fields branch never fires, and the second task can be saved without its own picks. The spinners also still display the old values, so the screen disagrees with what the labels hold.

I need two fixes. First, editText should call SetSelection(0) on all three spinners so each new task visibly starts from the placeholders. I'm assuming position 0 is the placeholder in each adapter, and that the spinners' selection handlers write the selected item into the matching label. Both are probably true, but I should check them. Second, I'll make the save check treat an empty label like the placeholder, both in the overall condition and in each per-field branch that adds its line and turns the hint red. Firing a selection handler after a reset isn't something I want to depend on. Android can skip the callback when the position doesn't change, so an empty label could still get through. With both changes in place, the guard holds no matter which path leaves the label blank.

A test should save one complete task, then open the form again and check that spinclases shows "Clase". It should then fill in only the title, description and due date and try to save. The dialog must list exactly the class, category and priority lines, and the stored count must not increase.